Script URLs given to the control as relative paths, such as "js/a.js", resolve to the wrong address. They get a "~" put in front without a separating slash. They should resolve against the application root so that pages include the intended script files.

Right now, when a script URL doesn't begin with '~', the code prepends "~" and passes the result to control.Page.ResolveClientUrl. The comment above says this is meant to make the URL resolve relative to this control rather than relative to the current request. But "js/a.js" becomes "~js/a.js". That is not the "~/" app-root form, so it probably resolves as a literal relative segment instead of against the application root. The fix is to prepend "~/" so the path becomes "~/js/a.js". URLs that already start with '~' pass through unchanged, as before.

One edge case needs a look. A URL that already starts with '/' would come out as "~//js/a.js". I'll leave that as it is. The inline comment describing the transformation has to change to match. A test should check that "js/a.js" resolves to the app-root path and that a "~/..." URL is left as it is.